Several places assign a value to a local variable only to use it on the very next line, for example the claimed cave-rush floor in CaveRushReqUtils. This adds noise without aiding clarity. The code should use the value directly, with behavior exactly unchanged.

In the cave-rush floor reward handler, the code looks up CaveFloorRewardsData for m_FloorID and copies its MinFloor into a local, toBeGotFloor. It then writes that local straight into CaveRushInfo.HasGotRewardFloor and never uses it again. The temporary carries no meaning beyond what the existing comment already says: only the range's MinFloor is recorded as the claimed floor. So I assign curFloorData.MinFloor directly. The same pattern of store-then-return shows up in ProxyAccessoryUser, FightMode3vs3, ProxyGameStaticData and ProxyUser, so I clean it up the same way there for consistency.

This is purely mechanical. Side effects stay the same, but evaluation order shifts slightly: the ProxyUser.Instance.RecLogin.UserInfo.CaveRushInfo receiver is now evaluated before curFloorData.MinFloor. A null curFloorData still throws, since MinFloor is dereferenced either way, though now only after that receiver chain has been evaluated. No callers or signatures change. The existing behavior is what a test should pin down: after claiming, HasGotRewardFloor equals the MinFloor of the range containing m_FloorID, and rewards are still added to the package.